In the Exchange activity editors, changing the object type always overwrites the folder, even when the user has typed a custom folder such as a subfolder. The folder should follow the type only while it is still Calendar, Contacts, Tasks or Inbox. A user-chosen folder should be kept.

When the object type combo changes, the handler sets objEditor.ExchangeObjectType and then checks whether to move Binder.CurrentFolder to match the type. That check is `cmbExchangeObjectType.SelectedValue != null ||` followed by the four folder-name comparisons. Whenever a value is selected, the first operand is already true, so the folder comparisons never matter. Every type change then resets the folder, including one the user picked. The intent is plainly the AND: a selection exists, and the current folder is one of the defaults.

I'll change `||` to `&&` and put the folder comparisons in parentheses so they combine as one OR group. Dropping the null check entirely is the obvious alternative, but it removes a guard that probably matters while the combo is first being filled, so I'll keep it. The case-insensitive matching stays as it is. The same handler exists in several Exchange editors and needs the same fix in each. Tests should pin down that a custom folder survives a type change, that Inbox or Calendar moves with the type, and that a null selection leaves the folder alone.